Horizontal camera moves on the Peldatro N-series PTZ controller ignore the requested speed. Calling Left or Right with a new speed sends a tilt-speed change instead of a pan-speed change, so panning runs at whatever pan speed was last set, and the tilt speed gets changed as a side effect. Left and Right should set and send the pan speed. Separately, the command-sending loop can crash or misbehave when its throttling wait works out negative. It should never try to sleep for a negative time.

Left and Right compare the incoming speed with tiltSpeed, store it in tiltSpeed, and queue a SpeedChangeCommand with the text "tiltSpeed=". That looks like a copy-paste from the vertical methods. The effect is that a horizontal move never changes the pan speed on the device and overwrites the cached tilt speed. Both methods should work with panSpeed and send "panSpeed=" plus the value. The queueing under the ptzCommands lock and the sendCommandSemaphore release stay as they are. I assume panSpeed is already a field next to tiltSpeed, and I should check that Up and Down really use tiltSpeed so the two axes stay separate.

In the sender loop, the code first checks that the time since lastSendTime is below intervalBetweenRequests, then reads DateTime.Now again to work out the sleep. Between the two reads the elapsed time can cross the interval, so the difference can come out negative. Thread.Sleep rejects negative values except -1, and -1 means sleep forever, which is worse. I clamp the value with Math.Max(0, …). That is simpler than caching DateTime.Now once, and it also covers rounding at the int cast. Caching a single timestamp would be cleaner, but clamping is the smaller change and is enough.

Tests should check that Left(n) and Right(n) with a new speed queue a "panSpeed=n" command and leave tiltSpeed unchanged. They should also check that repeating the same speed queues nothing. For the loop, a wait computed at or near zero must not throw.